Every page that writes an operation log passes a bare string "1" as the system identifier to Sys_LogService.AddLog. That magic value is duplicated across many pages, including cancel-trust, login, deletions and project edits. Callers should instead refer to one shared, named system identifier so the meaning is clear and can change in one place.

Right now the cancel-trust handler calls BLL.Sys_LogService.AddLog with "1" as its first argument, followed by the project id, user id, the menu id "0CA58EC2-7934-49B3-A2C3-327FAD27C541", the text "取消委托" and trustBatchItemId. Login, role deletion, approval-flow deletion, work-area deletion, project-picture deletion, template deletion and project add/edit all repeat the same literal. Nothing explains what "1" stands for, and a typo in any one copy would mislabel log entries without any warning.

I'll have each caller pass BLL.Const.System_1. Where a file already imports BLL, Const.System_1 is enough. I don't intend to touch the AddLog overloads or the other arguments. The constant has to hold exactly "1" so that stored log rows stay the same, and a quick test or check should confirm that. It's still worth searching the rest of the solution for other AddLog("1", ...) calls so none are left behind.